The data-access code that loads outgoing invoices (NFe_Saida, including the NFC-e and transporter variants) resolves the supplier and the carrier by calling a lookup through the short name `Fornecedor`. Inside the DAL namespace that name no longer points at the business-layer supplier lookup, so these mappings fail to compile or bind to the wrong type. Every place that fills the invoice's supplier or carrier from a row should keep using the business-layer supplier lookup, with the same values as before. That way outgoing invoices load correctly and the project builds again.

The mapping methods in this DAL class build `NFe_Saida` objects from data-reader rows. They read the supplier code from a column (index 4 in the full mappings, index 2 in the short listing mappings) and call `Fornecedor.getFornecedor` with it. Two of the mappings also read a carrier code from column 38 and, when it is not "0", call the same lookup to fill `Transportadora`. All of these calls use the bare identifier `Fornecedor` and rely on it resolving to the business-layer class.

Because this code sits inside `namespace DAL`, C# name lookup checks types in the enclosing namespace before any types brought in by using directives. If a type named `Fornecedor` exists in DAL, which is probably the case given the other changes going in alongside this one, the bare name binds to that type instead of `BLL.Fornecedor`. The call then either fails to compile or reaches something that was never meant to be the lookup. The property accesses `o.Fornecedor` are member lookups on the object, so they are not affected. Only the static calls need fixing.

I could add a using alias at the top of the file, or rename the DAL type. An alias at the top of the file would not take precedence over the DAL type inside `namespace DAL`, and renaming it would spread the change into other code. I will write the full name, `BLL.Fornecedor.getFornecedor`, at each call site. It is local, it shows at the call which layer does the lookup, and it leaves the rest of the file alone. I have to catch every call site: both full mappings each have a supplier call and a carrier call, and the two short mappings used for the NFe and NFCe listings each have a supplier call. The "0" guard on the carrier code and the column indexes stay as they are. Other DAL classes that make the same unqualified call probably need the same treatment, so I should search the project for them.

To check this, the build has to succeed first. After that, a test should confirm that each mapping still fills `Fornecedor` from the right column through the business-layer lookup. It should also confirm that `Transportadora` stays unset when the carrier code is "0" and is filled when the code is anything else.